Invalid document types are reported under different error codes depending on which report endpoint or helper catches them. Clients cannot tell the cases apart reliably. The same condition should always return one consistent document-type error, and the spreadsheet report type should keep working under its renamed enum member.

In this controller the report action checks `Enum.IsDefined(typeof(DocType), docType)`. On failure it logs the error and throws `InvalidArgumentException` with `ErrorCode.InvalidArgument_InvalidFormat`. Another controller throws `ArgumentIsOutOfAcceptableValueRange` for the same unhandled case, and the report helper uses `DOCTYPE_IS_INVALID`. All three carry the message "Invalid document type". So one logical error leaves the server under three codes. The cleanest fix is one dedicated code, `InvalidDocumentType`, used at every site, not a choice of one of the existing generic codes. Enum members are being renamed across the project at the same time, so the spreadsheet member is now `DocType.Excel` rather than `DocType.Xlsx`. The switch case here has to follow that rename or it won't compile.

The other throw sites already move to the new code. Any remaining references to the old names probably still need a look. Tests should pin that an undefined `docType` value gives `InvalidDocumentType` from each endpoint, and that an Excel request still returns a workbook.